Server names read from a Source 'I' info reply come out wrong: the name field includes the reply's leading header bytes, so the name shown to players has junk characters at the front. The name should decode cleanly, in both its GBK and UTF-8 readings, without the header.

Right now the method decodes the whole reply twice, once as code page 936 and once as UTF-8, splits each on '\0', and takes the entry at fieldIdx. For a Source 'I' reply the name is preceded by 6 bytes of packet header, and none of them is a null. So the first split entry is the header glued to the name. Later fields come out right because the header stays inside entry 0. Only field 0 is wrong.

The smallest fix is to start decoding 6 bytes in when fieldIdx is 0, and change nothing for the other indices. Trimming the decoded string afterwards would be less reliable, because the header bytes could probably decode as multi-byte GBK and swallow part of the name. A reply shorter than 6 bytes gives a negative count and throws. The existing catch turns that into an empty string. A test should check that a reply with a known name gives exactly that name in both encodings, and that other fields are unchanged.